Setting IsWindowControlsHidden on WindowBehavior has no effect when the value changes at runtime. Toggling it should hide or show the controls of the window the behavior is attached to right away, not only when the window first gets its handle.

IsWindowControlsHiddenProperty is registered with WindowBehavior as its owner. That means the DependencyObject passed to OnHideWindowControlsPropertyChanged is always the behavior instance, never a Window. The handler casts d to Window, and that cast always yields null, so it returns early on every change. The only path that still works is the SourceInitialized application. The doc comment even describes the handler as acting only when attached to a Window, which never happens for this registration.

My fix is to cast d to WindowBehavior and take its AssociatedObject as the window. I keep the existing null check: the behavior may not be attached yet, or the property may be set in XAML before attachment, and in both cases SourceInitialized still applies the value later. I also need to check that the rest of the handler copes with a window whose handle does not exist yet. I will update the summary to match.

A test should pin down that toggling the property on an attached behavior, after the window is shown, changes the window's controls.